In the T1 e-file XML for a deceased taxpayer's T1255, line 9956 carries the number from T2091 worksheet line 3. That field is expected as two digits, so a single-digit value such as 3 must be sent as "03". We need this pinned down so the e-file stays valid.

The value script behind T1XML_T1NetEfile_TaxReturnForm_T1Return_SFDs_T1255_DesignationPropertyPrincipalResidenceDeceasedData_T1255_T1255Line9956_ValueScript turns T2091_WS.T2091WS_Line3 into the Line9956 element of T1255. I still need to look at whether that script zero-pads or could emit a bare "3", or something like "3.00" from the decimal. Wherever the padding lives, it belongs with that script, not in the test helpers. Nearby tests call Amount for numeric results. Here I use Calculate(...).GetStringValue() instead, because the exact string is what matters: "3" and "03" are the same number but not the same text.

The test should feed T2091_WS.T2091WS_Line3 = 3. It also sets DeceasedDate, since the data group only applies to a deceased taxpayer. The date is given as 2024.100m, a numeric date form whose meaning is unclear. The test then asserts exactly "03". A single-digit value is the case most likely to break. A two-digit value should pass through unchanged, and that is worth checking too if the script's formatting is unclear.